The SDK's replication enum has been renamed and consolidated. The ItemExtraData mixin, which carries DroppedItemExtraDataComponent, still uses the old Replication.World mode and an import from a namespace that is being dropped. Move it to the new replication vocabulary so it keeps compiling and replicating as intended.

ItemExtraData is declared with ArchetypeMixin(Replication.World) and imports BraviLor.SDK.Archetypes.Access.Common. The SDK is moving to a smaller set of replication modes, and World, Common, Network and Bidirectional all appear to fold into Replication.Both. OwnerAndPlayers maps to OwnershipBased, and Authoritative maps to ServerAuthoritative. The Access.Common namespace also looks to be going away, so the using becomes either dead or a compile error. I remove the import and switch to Replication.Both. That matches how the sibling mixins EffectsAttributes and Equipment, which also used World, are being updated.

One open question is whether Both carries exactly the old World semantics for dropped-item data, or whether it widens traffic. That mapping needs a look in the replication code. Nothing else in this file needs to change. A test should check that the generated metadata for ItemExtraData reports Both. It should also check that DroppedItemExtraDataComponent still syncs both ways.